In the spell-checker setup, the variable that holds the culture-derived dictionary base name is called `c1`, which says nothing about its purpose. Readers have to trace it to learn that it names the .dic, .aff and custom .txt files. The name should make its role obvious, with behaviour unchanged.

Right now the code takes the culture string, for example en-US, and replaces hyphens with underscores. It stores the result in `c1` and uses it as the base of three paths: the .dic and .aff files under `dicsPath`, and the optional user .txt file under `CustomDictionaryPath` when that is set. The comment above already explains the mapping, but `c1` tells a reader nothing at the point of use. Calling it `dictionaryName` matches what it is. That fits the same tidy-up elsewhere, where names like `iSize` and `dnaAppend` become `imageTop` and `weekSuffix`.

This is a local rename only. The three uses inside this block are the only references, so nothing outside has to change. The underscore substitution, the `DictionaryPath` fallback to a "dics" folder under the startup path, and the null check on `CustomDictionaryPath` all stay as they are. There is no new behaviour to test. An existing check that en-US resolves to en_US.dic and en_US.aff, if there is one, should keep passing.